The attack-element checks in the soldier, hero, item and pictorial-book panels refer to the enum's "no element" value by several different names (NONE, ET_NONE, ET_NON). The code does not build cleanly as a result. All of them should use one name so the project compiles and the element icons keep showing correctly.

In SoldierInfoSubWindow, the code compares _hero.Soldier.FixedData.AttackElementalType with Constant.ELEMENTAL_TYPE.NONE. When the type is anything else, it activates _attackElementalSprite and sets its sprite name from EnumToString. Other callers spell the same value as ET_NONE, or even ET_NON, and the pictorial-book loop runs from ET_IMPACT to ET_MAX. The enum is standardising on ELEMENTAL_TYPE_-prefixed members, so every reference has to move to ELEMENTAL_TYPE_NONE, and the loop bounds to ELEMENTAL_TYPE_IMPACT and ELEMENTAL_TYPE_MAX.

I could keep the old names as aliases, the way RESOURCE_TYPE keeps NONE and COUNT. I'd rather not. These sprite names come from the enum member names, and duplicate values make it unclear which name ToString returns. Since the names feed the sprites, the renamed element members probably also mean the atlas sprite names need a look. The same applies to the HeroFixedData default value and the DevelopSoldierInfoPanel element check. A test should check that the project compiles, that a soldier with an attack element gets the expected sprite name, and that a soldier without one does not activate the sprite.